A few members of this base-station component are written in a needlessly roundabout way. The property that maps the station's type to a count builds scoped blocks that each declare a throwaway num local. The two SendCommand overloads copy the commands object and the argument into locals before passing them on. Simplify these so they read directly, with no change in behaviour.

The property getter copies this.moType into a local named eBSTYPE, which has the same name as its type and is confusing. It then switches on that copy. Each case group opens a brace block, declares int num, assigns it to result and breaks. The values are 10 for BS, UBS, UTRX and CALLISTO, 5 for BSE32, BSE3, BSE32L and BSE32_KERNEL414, and 1 for everything else. Both SendCommand overloads, the BSCommand one and the BSRequestFrame one, alias moBSCommands and the parameter into locals before calling SendCommand on moBSCommands with a byte theResult passed by ref and then ignored. None of these aliases does anything, so I remove them. I switch on this.moType directly, assign the constants straight to result, and pass cmd and reqFrame straight through.

I keep the result variable and the single return so that the getter keeps its current shape. I could return straight from each case, but the goal is less clutter, not a new style. The theResult local stays because the ref parameter needs a variable. The case groupings and values have to stay the same, including the default of 1. Reading moType once in the switch gives the same result as reading it through a local. Any test should check that the value is 10, 5 or 1 for a sample type from each group, and that both SendCommand overloads still pass their argument to moBSCommands unchanged.